The private backing collection in this bounded, sorted list class is named `getList`, which reads like a getter method or property rather than a field holding the stored values. Anyone reading `IsEmpty`, the add methods, the range lookup or the bound-trimming code has to stop and work out that it is just the underlying `List<T>`. I'd like the field renamed to a plain, descriptive noun so the code reads naturally. Behaviour must stay exactly the same: the same values stored, the same bounds handling, the same results from every public member.

Today the class keeps its values in a private `List<T>` field called `getList`, alongside the private `lowerBound` and `upperBound`. Almost every member goes through it. `IsEmpty` checks its `Count`. The single-value add appends only when the value is below the exclusive upper bound. The array and list overloads call `AddRange` when the first and last elements fall inside the range and filter one by one otherwise. The sorted single add calls `Sort` after each insert. The range getter returns `GetRange(lowIndex, highIndex - lowIndex + 1)` as an array. The lower- and upper-bound setters `Clear` or `RemoveRange` based on `IndexOfFirstAbove`, and the two private index helpers scan the field directly.

The problem is only the name. The `get` prefix suggests a method or accessor that returns a list, and a call like `getList.IndexOfFirstAbove(lowerBound)` or `getList.RemoveRange(0, index)` looks at first glance like it works on a freshly produced copy. That invites wrong assumptions about whether mutations stick. I want a name that reads as the stored collection itself, and `list` is the plainest choice for the only collection the class holds.

I considered going further by wrapping the field in a private property or renaming it to something like `values` or `items`. A property adds indirection and changes nothing about behaviour. Another noun would work just as well, but `list` matches the existing comment "the actual list" and the wording in the doc comments. The field stays private and keeps its type, so no public signature changes. This is a mechanical rename of every occurrence and nothing else. I am deliberately not touching the comparisons, the sort calls or the index arithmetic in the same pass, so that any behavioural change stays separate and reviewable.

The main risk with a short name like `list` is shadowing. The parameters in the methods I'm editing are `val`, `vals` and `a`, and the locals are `count`, `index`, `i`, `lowIndex` and `highIndex`, so none of them collide. I still need to check the rest of the file for any method whose parameter or local is called `list`. In such a method the parameter would silently win over the field and change which collection gets touched. `list` is not a C# keyword, and `IndexOfFirstAbove` is still invoked as an extension-style call on a `List<T>`, so resolution should be unaffected.

Because the field is private, other code shouldn't reference it by name. Still, I'll look for anything that reaches it by string, such as reflection, serialization attributes or debugger display strings. If the type is partial, I'll also check the other parts. Every use inside this class has to be renamed at once, including `IsEmpty`, the add paths, the range getter, both bound setters and the two index helpers.

Tests should confirm that nothing observable moved. `IsEmpty` should be true on a new instance and false after an in-range add. A value equal to the upper bound should be rejected. A sorted array that fits the range should be added whole, and the range getter should return the expected slice, for example `{3,5}` from `{1,3,5,7}` with range [3,7). Raising the lower bound and lowering the upper bound should trim the expected prefix and tail. Existing tests in these areas should pass unchanged, and a clean build with no new warnings confirms no reference was missed.